SaveOptions writes an options file that the game cannot load back as gameoptions.xml. The logo display time comes out in XML duration form, and the level of detail and pickup options are left out entirely. A saved file should load back into the same options it was saved from, so that saving is a usable round trip.

SaveOptions builds an "options" element from PlayerControlType, LogoScreenMinDisplay and the ToXElement of the scene, city, tower, hero, ability and creep options, then saves it. LogoScreenMinDisplay goes in as a raw TimeSpan, so 2 seconds becomes PT2S, while LoadOptions reads that element as seconds. The level of detail held in this.lod and the pickups section are never written, so a reload loses them. I'll write LogoScreenMinDisplay.TotalSeconds, which matches the loader, rather than teaching the loader to parse durations. I'll also add a PerformanceOptions element containing LevelOfDetail, and append pickups.ToXElement().

Element names have to match what LoadOptions expects. The hero options currently serialize as HeroOptions, and I believe the loader reads HeroPlacementOptions. That needs changing in the hero options class. I should check each other section's ToXElement against the loader too. The header comment should also say the file is written in the form LoadOptions reads. For the test, I'll save a file, copy it into a temporary folder as gameoptions.xml, and construct a fresh OptionManager from that working directory. It should assert that the logo time, level of detail, city and tower positions (including the negation and reflection on load), tower gold, hero location, pickup interval and a changed ability cooldown all match.